The static helper class for the WiFi WCN combo prompt interface in the WindowsUdk networking projection exposes only its vtable pointer. Code that holds a raw object reference to one of these prompts has no way to call into it. It cannot take a deferral, hand back the passkey the user typed, or read the status flags: profile download failed, download in progress, invalid passkey, profile mismatch. The sibling prompt interfaces need the same kind of access. Callers should be able to invoke every member of this interface through the helper class, using the interface's IID.

Right now `IWiFiNetworkUIWcnComboPromptMethods` holds a single member. It forwards `AbiToProjectionVftablePtr` from the ABI interface type. Nothing in the class calls through a native object's vtable. So anyone holding a `WinRT.IObjectReference` for a WCN combo prompt has to cast to the projected interface to reach its members. The static, object-reference-based route that the generated code uses elsewhere is missing for this interface. The same gap probably exists for the passkey and SSID prompt helpers. Those get the same treatment, and `IWiFiEapMethod` gets a full helper class plus its vtable setup.

The needed members come from the interface's vtable layout. Slots 0–5 are the IInspectable entries, so the interface's own methods start at slot 6. For this interface, slots 6 through 9 are the four boolean getters in order: `DidProfileDownloadFail`, `IsDownloadInProgress`, `IsInvalidPassKey`, `IsProfileMismatch`. Slot 10 is `GetDeferral` and slot 11 is `SetPasskeyResult`. I'll add one static method per slot. Each takes the object reference, reads `ThisPtr`, and calls through an unmanaged stdcall function pointer at the right index. The HRESULT goes to `ExceptionHelpers.ThrowExceptionForHR`, and `GC.KeepAlive(_obj)` keeps the reference alive until the native call has returned. I'm following the exact shape the generated code uses elsewhere rather than going through the managed interface. That keeps these helpers usable from other generated code that only has an `IObjectReference`, and it avoids a cast or QueryInterface on each call. I'll also add a static `IID` property with the interface GUID, so callers can resolve the right interface pointer before calling these.

Marshalling needs care at the edges. Booleans come back from the ABI as a byte, and I turn that into a bool by comparing against zero. `GetDeferral` receives an owned inspectable pointer. It builds the `Windows.Foundation.Deferral` with `MarshalInspectable<Deferral>.FromAbi` and releases the raw pointer in a `finally`, so the reference doesn't leak even when the HRESULT throws. `SetPasskeyResult` turns the managed string into an HSTRING with `MarshalString.FromManaged`, and `DisposeAbi` in a `finally` frees it on both success and failure. The getters have no allocation to clean up, so they need no try/finally.

The slot numbers are the most fragile part. An off-by-one would silently call the wrong native method. A boolean getter hitting the wrong slot could still return plausible data. Each index has to match the metadata order, and the passkey prompt has a different layout where `GetDeferral` sits at slot 8. Before finishing I'll check the combo prompt's slots against the winmd.

For testing, I'd want a managed implementation of the combo prompt exposed through the CCW. Then I'd call each static helper through its object reference and check three things. Each flag getter returns the value set for that specific flag, with the flags set to distinct values so a swapped slot shows up. `SetPasskeyResult` delivers the exact string to the implementation, and an empty string behaves too. `GetDeferral` returns a usable deferral. It's also worth checking that a failing HRESULT from the implementation surfaces as an exception.